The shared extension that reads a control's Tag as a typed item carries a misleading name, FromAttachedTag. It reads the plain Tag property and has nothing to do with attached properties, so every click handler that pulls its row item from a template-bound Tag reads as if it did something else. Rename it to describe what it actually does. Keep behaviour unchanged across every view and project that uses it.

The helper in AvaCommon checks whether the object is a Control. It returns the control's Tag cast to T, or null when the object is not a Control or the Tag is not a T. Handlers throughout the app lean on it. In this user control, the customer link, the copy and paste handlers and the single-row delete all fetch the row's Kontragent this way, and the copy and paste handlers bail out when it comes back null. The word "Attached" in the name suggests an Avalonia attached property, which this is not, so I want the name to say exactly what it reads: FromTag. I'm choosing a straight rename over keeping an obsolete alias. The call sites are all internal, so leaving two names would only keep the confusion going.

The semantics stay identical. The null returns are preserved, and so are the existing null-unsafe uses. OnMust_Link dereferences _curItm.Id without a check, and that is left as it is. Every caller has to move at once, whether it uses extension syntax on sender or static calls through OrtElz, UtilsAvaTorrizo or the fully qualified Obnero.Ortak.OrtElz. That covers delete buttons, menu items, map points and dialog buttons, not just this file. I still need to check whether OrtElz and UtilsAvaTorrizo carry their own FromAttachedTag definitions or forward to AvaCommon, and rename those consistently. There is no behaviour to test beyond the build succeeding. A small check that a Control with a matching Tag returns it, and a non-Control or mismatched Tag returns null, would pin it down.